The recompiled ARM9 function files label the boolean argument to the timing helpers inconsistently. The same argument is called `taken:` or `thumb:` in some files and `is16Bit:` in others. For `JumpCycles`, `taken:` is misleading: at returns it receives the destination's bit 0, which is the Thumb state, not whether a branch was taken. These names also tie every call site to a parameter name that the helpers may not use. That breaks the build whenever the names differ. The generated call sites should build against the timing helpers as they are, with the same values passed and the same cycle accounting.

Right now these generated functions charge cycles through several timing helpers, three of which matter here. `SequentialSaving` is called after a push or pop, `JumpCycles` at every branch, call and return, and `FetchCycles` per block. The boolean given to `SequentialSaving` and `JumpCycles` is written as a named argument: `thumb:` for the first, `taken:` for the second. A sibling file does the same with `is16Bit:` and the `CPUTiming.` prefix. One file already calls `JumpCycles(temp, (temp & 1) != 0)` positionally at its return, next to `thumb:` on `SequentialSaving`.

There are two problems. A C# named argument must match the parameter name exactly. Files that disagree on the name, `taken`, `thumb` or `is16Bit`, therefore cannot all compile against one signature. The second problem is that `taken:` reads wrong. At the pops, `JumpCycles(dest, taken: (dest & 1) == 1)` passes the Thumb bit of the return address. At the `bl` sites it is `true` or `false`, apparently depending on the target's state, not on whether a branch was taken. The label tells a reader something the value doesn't mean, and the `is16Bit` spelling elsewhere suggests the parameter really is about instruction width.

I'll drop the names and pass these booleans positionally. Renaming every call site to one agreed name would also work, but it means choosing a name and trusting that the helper keeps it. It would also repeat a label that has already drifted apart across files. Positional arguments match the positional call the code already uses at one return, and they make call sites independent of how the helpers name their parameters. `FetchCycles(..., 2, thumb: true)` keeps its name. I'm only touching the two helpers whose labels disagree or mislead, and `FetchCycles`'s parameter is presumably named `thumb`.

Positional passing only helps if the boolean really is the next parameter. I still need to check that `JumpCycles` takes the address then the bool, and that `SequentialSaving` takes address, count, then bool, with no optional parameter in between that the name was skipping. If one exists, dropping the name would silently bind to the wrong slot. That would still compile, with no warning, and simply miscount cycles. The values themselves stay exactly as they are. The pushes keep `true` and the pops `false`, the `bl`s keep their mix of `true` and `false`, and the returns keep `(dest & 1) == 1`, `(dest2 & 1) == 1` and `(__resumeLr & 1) == 1`.

This is mechanical, but it cuts across every recompiled function file, not just this one. Any file left with `taken:`, `thumb:` or `is16Bit:` on these two helpers would be the next build break. I'll sweep the whole generated set for those named arguments on `JumpCycles` and `SequentialSaving`, including the `Scheduler.Cycles`/`CPUTiming.` style files. I'll also check whatever emits these files. If a generator writes the names, it would bring them back on the next regeneration.

For testing, the first check is that the full project compiles. After that the point is that timing hasn't changed. A test should run a few of these functions, such as the push/call/pop sequence here and the early-exit return, and assert that `Cycles` ends at the same total as before. It should include both a return to an address with bit 0 set and one with it clear, so that the destination-state boolean is still routed into `JumpCycles` and not swapped with another argument.